The AntiSpammer toolbar in Outlook 2003 offers no way to refresh data while Outlook is running. Contacts added after startup are not white-listed until restart, and the black domain list cannot be pulled from the server on demand. Users want two toolbar buttons, "UpdateDB" and "UpdateBlackList", so their lists stay current without restarting Outlook.

Right now the connection code builds the AntiSpammer toolbar with four buttons: the on/off toggle, EditW&BList, KillingList and About. Each one is created through AddInsUI.AddButtonToAntiSpammerBar and wired with Events.RegisterEvent_StandardBoxButton. After that it calls DataBaseManagement.InitDataBase once, so the friend list is only a snapshot taken at startup. I add two static fields beside the existing buttons and create them the same way, after About. That keeps the order the toolbar test expects: toggle, edit, kill list, About, UpdateDB, UpdateBlackList. The buttons are created before InitDataBase, so nothing about the ordering comment around the kill list changes.

The registration switch needs matching "UpdateDB" and "UpdateBlackList" cases that hook up Actions.btnUpdateDB_Click and btnUpDateBlackList_Click. Those handlers still need to be written elsewhere. Tests should check three things. A contact added after startup is in the friend list once UpdateDB is clicked. UpdateBlackList saves the served list to BlackDomainList.xml, refreshes dsBlackDomainList and shows the download message. Clicking it again after the server is gone shows the exception message instead of crashing.